The object tracker puts itself into detection mode when its source channel carries telltale data, which is the wrong trigger. Detection mode should switch on when the source channel carries tracking data, so the item behaves correctly with tracking devices.

Today `ObjectTrackerProjectItem` sets `DetectionMode` in two places: when the gadget connects and when a source channel is hooked up before subscribing `OnData`. Both compare the channel's `DataType` with `ChannelDataType.Telltale`. The condition is tied to the wrong data type. I change both comparisons to `ChannelDataType.Tracking` so the two paths always agree. If only one path changed, detection mode would depend on whether the item got its channel through a gadget connection or through source selection. A test should check that a `Tracking` channel turns `DetectionMode` on through both paths, and that a `Telltale` channel leaves it off.

I'm also touching the nested `Factory`. It passes `ProjectItemTypeId` and `CurrentVersion` to `ProjectItemFactoryBase` unqualified, so it relies on the nested class resolving them to the outer item. I qualify them with `ObjectTrackerProjectItem` so the constructor keeps referring to the item's constants even if a member with the same name is in scope from elsewhere. The other item factories I'm editing alongside this one get the same treatment, so they read consistently.